The test that checks Exit saves the chosen baud rate can hang when Exit fails to close the main form. The application loop then never returns, and the run stalls instead of reporting a failure. A broken Exit should fail that one test cleanly and not block the rest of the suite.

Right now the timer tick finds frmMain, sets cbbBaudRates to "115200" and clicks btnExit. Only after My.MyApplication.Main returns does the test assert Main.IsDisposed. If Exit regresses and leaves the form open, Main never returns, so the assertion is never reached and the run hangs. I want to record right after PerformClick whether the form is disposed, keep that in a local, ClosedByExit, and close the form myself if it is still open. That way the loop always ends and the assertion reports the real outcome. Asserting IsDisposed after Main returns would prove nothing once I have forced the close, so the assertion has to check the captured flag. ClosePort and the settings reload afterwards stay as they are.

The same kind of leak exists in Bench.AnswerNextDialog. Its timer is a local, so if the expected dialog never appears, the timer keeps ticking into the next test and can answer a dialog there. I'll hold the timer in a field and dispose it in Dispose.